When the player is still a minor, the school screen charges tuition to the child's own deposit. It also decides whether a school is affordable, and shows the cost in red or normal colour, from that same deposit. In practice a child's parents pay for school. Today a young player with no money of their own cannot enrol even though their family is rich, and any money the child has saved gets spent on fees. Until the player reaches adult age, the parents should pay tuition and the expense should appear in the parents' bills. Adults keep paying for themselves.

SchoolUI currently checks affordability with FamilyM.SelfDespotIsEnough in three places: the cost colour when a school row is shown, SchoolClick, and the confirm step. The confirm step then deducts the fee with AddSelfMoney(-cost, BillType_xuefei). Everything is tied to the player's own deposit, whatever their age. The fix is to decide who pays. If selPeople is the player and younger than GlobaleData.GetAdultAge(), the parents pay. I'll put that rule in one small predicate and put one affordability helper on top of it, so the three call sites can't drift apart. Another option is changing SelfDespotIsEnough or AddSelfMoney themselves, but other callers probably rely on their self-only meaning, so I'll keep the rule local to the school screen.

For the parents' branch I compare cost against FamilyM.GetParentsDespit() and deduct with AddParentsMoney(-cost, BillType_xuefei). When the tips flag is set, I show the not-enough-money message (language id 301) through LogTextUI. SelfDespotIsEnough shows its own message, and I'm assuming that id matches it; I should confirm that. The edge case is that a minor with personal savings but broke parents must be refused, while the reverse must be allowed.

The tests need to change because they fund the player with self.AddMoney. The enrolment test should instead give the parents money and then assert the following: the parents' combined deposit drops by exactly the cost, the child's Deposit() is 0, and the father's xuefei bill holds cost / 2. That half share suggests AddParentsMoney splits the amount between the two parents, which I should verify. The insufficient-funds test should give the child a large sum but drain the parents to zero, so the child's own money clearly doesn't count. Later top-ups in that test should also go to the parents.